The soldier shop repeats the stat cap 99999999 as a bare number in both the buy and discharge paths, separately for soldiers and for money. Other shops use the same number too, so a change to either limit means hunting down every copy and risks the shops disagreeing. Some local names are also unclear: the price roll is called `temp`, and the buy and discharge amounts use cryptic parameter names. The caps should come from one shared definition per stat, and the names should say what the values are. Shop behaviour must not change.

When the box is shown, the soldier shop rolls `Random.Range(0, 100)` once into `temp` and picks `soldier_rate` from it. `DoAddSoldier(_c_money)` turns a negative money change into a soldier count with integer division. It trims that count so that `m_mdata.m_soldier` does not pass 99999999, then recomputes the cost. `DoFreeSoldier(_c_soldier)` works the other way: it turns discharged soldiers into money, trims the payment so that `m_mdata.m_money` stays at or below 99999999, then divides back. Each path writes the limit twice as a literal. The limits are really properties of the player's data, so they belong next to it. I'll add `MasterData.MAX_SOLDIER` and `MasterData.MAX_MONEY` and point both comparisons and both assignments at them.

I keep two separate constants, even though both probably hold the same value today. Soldiers and money are separate stats and could diverge later. A single shared "max value" would tie them together for no reason. The constants have to keep exactly the current value so that no clamp moves. The comments that quote 99999999 stay correct as long as that holds.

The renames go along with this. `temp` becomes `roll`, and the comment that describes its 0..99 range is updated to match. `_c_money` becomes `money_delta` and `_c_soldier` becomes `soldier_delta`. Both are signed changes, and the new names say so. The same sweep applies elsewhere. The bank shop's player-money clamp moves to `MasterData.MAX_MONEY`; its separate bank-balance limit probably needs its own look. The weapon and trap shops get named id-range and cheat-id constants in place of literals. The method and horse shops get clearer local names. The sign conventions, the division and the flooring in every path stay as they are.

A test should pin down the edges of the clamps. Buying when the soldiers would pass the cap should land the count exactly on `MAX_SOLDIER` and charge only `change_soldier * soldier_rate`. Discharging when the payment would pass the money cap should land exactly on `MAX_MONEY`, with the soldier count floored as the comment describes. A check that each constant still equals 99999999 guards against an accidental change to the limit.